Plugin AHU objects currently carry their own copy of the customer data, and several paths quietly turn missing values into empty strings. Customer data should only be passed explicitly where it is needed. A missing API URL or input should surface as an error instead of being hidden.

Today the skeleton and the deserialized units get customerData assigned onto PluginAhu.CustomerData, and the insert path assigns it again before calling InsertAhu. Yet InsertAhu already receives customerData as a parameter, and so does WriteAhu. The copy on the object is redundant state that can drift from what the caller passes. I am dropping those assignments and making InsertAhu return void, because the caller already holds the ahu it passed in. Other readers of PluginAhu.CustomerData still need a look, probably including the property itself.

The fallbacks go too. In OpenDimensioningSoftware, a null ApiUrl currently becomes an empty api parameter, and the web view encodes a null input as an empty string. Without the fallback, a missing ApiUrl makes Uri.EscapeDataString throw, so a misconfigured customer is noticed. The variant code loses its empty-list check and its null-tolerant Find. The test that expects an empty string from a fresh AirDevice's selected variant no longer describes supported behaviour, so I remove it. The other assertions stay, including the one for GetAirDeviceProductCodeAll.